The test host's Type helper only handles input fields and sliders. The new social-screen tests need to flip toggles, such as the notification/trade switch, and scroll lists to a position. Type should set a toggle from "on"/"off" and move a scroll view to a typed position.

Today, Type looks up the object at the path and sets the value if it has a Slider. Otherwise it types into the input field. A Toggle or a ScrollRect at the path falls through to those cases, so a test cannot switch the notification screen's TradeToggle or move an EnhancedScroller's list. I'd rather extend Type than add separate helpers, since it already means "set this control to this text." I check Toggle first, then ScrollRect, then the existing slider path.

For a toggle, isOn becomes true only for exactly "on". Anything else, including "off", turns it off. For a scroll view, I set verticalNormalizedPosition, parsing the text with CultureInfo.InvariantCulture so decimals read the same under any locale. That needs the System.Globalization using, if it isn't already there. Each branch runs the change through Engine.Run and then waits one frame, like the other paths, so listeners such as onValueChanged fire before the test continues. A test should pin that "on"/"off" flips a toggle and fires its listener, and that a numeric string scrolls the list.